Save slots in the save-data class do not work. Reading a slot reports success without ever opening a file, and nothing writes the data to disk. Deleting a damaged slot looks for a bare "NN.svd" in whatever folder is current, not in the game's data folder. Players need to save a game to a numbered slot and load it back, with a readable date as the slot name. A missing slot should simply fail to load. A slot that is the wrong size or has bad header, type or footer markers should be removed, and the player should be warned about it.

Right now `ReadFile` is a stub that returns 0, so every caller believes the slot loaded when nothing was read. `DeleteFile` builds its path as just `fileIndex.ToString("00") + ".svd"`. That path has no `FileName` prefix and is not resolved through `DebugLog.LocalPath`, so it would delete the wrong file, or no file at all. Other file access in the project is moving to `DebugLog.LocalPath`. The script loaders and the record class being reworked alongside this one show that. This class should use the same resolution, so I'm putting path building in one private helper that both read and delete call.

For reading, a missing file returns -1 quietly, because an empty slot is normal and should not trigger a warning. When the file exists, I copy it into `fileData` only if its length is exactly `FieldCount * 4`. It then has to carry `HeaderMagic` at `FieldStart0`, `TypeMagic` at `FieldEnd54` and `FooterMagic` at `Field55`. If the length or any marker is wrong, the file goes through `DeleteFile` and the read returns -1. Loading validates into `fileData` first and copies into `data` only after that succeeds, so a bad file never overwrites the live state. Saving stamps the current time as "yyyy/MM/dd HH:mm" into the ushort name area, indices 2 through 49, pads the rest with zeros, and writes all `FieldCount * 4` bytes of `data`.

Other things that change alongside this: the warning call becomes `Game.replay.WaitForChoice`, matching the other files, and `GetStatusInfo` has to call `Game.config.GetById` because the config lookup is being renamed. A test should cover four cases. A save followed by a load returns 0 and restores the same words. A truncated file is deleted and returns -1. A file with a bad footer is deleted and returns -1. A missing slot returns -1 and leaves no file behind. It should also check that the saved name field decodes to the date string followed by zeros.